The update check in the download page always reports the running version as 1.2.0 and compares the latest release against 1.2.0, whatever build is actually running. After any release bump, users see a wrong current version and may be told they are up to date when they are not. The dialog should show and compare against the app's real version.

Today the handler builds its message from the literal "1.2.0" twice: once in the displayed "当前版本：" line and once in `new Version("1.2.0")` for the comparison with `latest`. A comment even warns that both must change together, which is exactly the sort of thing that gets missed on release. `Localizer` already supplies `Page` for the download URL and probably exposes the running version as `Localizer.Version`, so I'll read from that single source for both the text and the comparison rather than hoisting a local constant that would still need hand edits. While I'm in the line, I'll drop the outer `Localizer.Translate` around the ternary. Each branch already returns a translated string, so translating it again is redundant and could cause a lookup miss.

One edge case: if `Localizer.Version` is not a parseable version string, `new Version` throws. The existing catch would then show the "无法检查更新" network message, which is misleading, so the format of that value still needs a check. A test should pin down three things. The dialog text contains `Localizer.Version`. A newer `latest` picks the update prompt. An equal `latest` picks the up-to-date prompt.